A pop-up owner cannot currently tell when its pop-up actually becomes visible or stops being visible. With stacked pop-ups, the first one is silently covered when a second is shown and uncovered when that one is hidden. Callers of Show should be able to pass a callback and a piece of data, and be told each time the pop-up comes into view or leaves it.

Today `popUp.Show(height, content)` takes only a height and the content object. Only `Hide` takes a callback and a data value, and it reports that data when the hide finishes. In the stacking case, showing a second pop-up moves the first pop-up's content onto the "hidden" layer. Hiding the second brings the first back. Nothing tells the first pop-up's owner about either step. So an owner that needs to pause or resume work, or refresh itself, while it is covered has no hook to do it.

I want to mirror the existing `Hide(callback, data)` shape. `Show` gains an optional callback and a data argument, and the callback receives the data plus a bool saying whether the pop-up is now shown. Passing the data back, rather than making callers capture state, matches how `Hide` already works. The callback must be allowed to be null, as it is when the second pop-up is shown.

The tricky part is firing the callback on every visibility transition, not just on the explicit Show and Hide calls. For the first pop-up that means four calls: true when it appears, false when it is covered, true when it is revealed again, and false when it is hidden. The test should pin that exact ordered sequence, "first True", "first False", "first True", "first False". It should also keep the existing checks on the hide order, the layers and the layer mask.